The Button base class no longer fits its manager and click effect. Its input gate reads manager state under names GUIManager does not provide, and its click calls an effect method that other buttons no longer use. Buttons should again build and accept or ignore presses from the screen's real input state.

Button's input handler returns early when the button is animating or selected, when Manager is null, or when Manager.Active is false or Disabled is set under ignoreBlocking. GUIManager only has the protected IsEnabled field and IsUnderLimit(), which compares GameSettings.Instance.LockLevel against a table value. So I am giving GUIManager a small partial with public IsInputEnabled (IsEnabled && IsUnderLimit()) and InputBlocked (!IsUnderLimit()), and pointing Button at them. SliderButton already gates on exactly these names, so both buttons share one definition instead of each reading the lock level.

By those definitions, !IsInputEnabled is already true whenever InputBlocked is true, so the ignoreBlocking clause never changes the outcome. I keep the condition's shape for now, but that clause needs a look. The click effect becomes Effects.Play(), which SliderButton already uses alongside IsPlaying. A test should check that a press is ignored with a null manager, with the screen switched off, and with the lock at or above the limit, and that it plays Effects otherwise.